In the test scene setup, the warp and conveyor prefabs are built as plain pieces with no moving art. The real game's warp spins and its conveyor belt scrolls. Without those scripts, the tests run against prefabs that behave differently from the shipped ones. Both prefabs should carry their animation behaviour, so that scenes exercising these pieces run the same animation code as the game.

Right now Prefabs() registers every gimmick path, including PATH_PREFAB_WARP and PATH_PREFAB_CONVEYOR, through the same Piece(path) loop. So the warp and conveyor come out as generic objects with none of their own components. In the game, the warp's "dir" child rotates and the conveyor's "dir" child scrolls its texture. Any code that looks up those components on the art, or simply runs alongside them, never gets exercised here. I'm inferring that gimmick code may look up these components; I still need to check which callers do.

I'll take both paths out of the shared loop and give each its own Prefab factory. The warp gets a "warp" root with a "dir" child that carries RotateAnimation at Speed 2. The conveyor gets a "conveyor" root whose "dir" child carries a MeshRenderer plus TextureAnimation. TextureAnimation probably needs the renderer to drive its material offset, so the renderer has to be added first. I keep the child name "dir" in both, because game code may find the child by that name. I still need to confirm the real hierarchy matches. A test should place a warp and a conveyor and step frames without errors.